This character class in IxsaNix.Character does not compile. It lacks overrides for several abstract members of its base, covering the name, child entry and removal, render type, move type, move priority, and move/render child registration. It should build and behave as a simple standalone character.

The class already overrides some of its base members and returns 0 from them, but the base type probably also declares CharaName, EntryChild, RemoveChild, TypeOfRender, TypeOfMove, MovePriority, and the Move/Render Entry/RemoveChild methods as abstract. The compiler then rejects the class. I want the smallest override set that matches the existing style, which means the 0 returns already used nearby. CharaName returns GetType().Name so the class needs no hard-coded string. TypeOfRender returns TypeValues.RENDER_ALONE, because this object has no children and renders itself. The child-management methods do nothing and return 0.

I still need to check what return codes callers expect from the entry/remove methods, and whether a 0 move type or 0 priority means "no movement" to the scheduler. A test should confirm the class builds and reports its own type name as its name. It should also confirm it returns RENDER_ALONE and that adding a child leaves the object unchanged.